The contractor group header class in Infra.XInfra is called ContractorGroupHeader, and its loader is GetObject. Neither name fits its neighbours. The class reads and writes the XGrKthNag table, and its converter is already named DataRow2XGrKthNag. Sibling classes such as XSZlec are named after their tables and load with DajObiekt. Because of this mismatch, people searching for the class by its table name miss it, and the code reads inconsistently. The class should be called XGrKthNag and the single-object loader DajObiekt, so callers can reach it by the table's name. Behaviour must stay the same.

Today the class is ContractorGroupHeader and implements IKlasaDziedzinowa. It carries the InitDb and InitUpr attributes and wraps the XGrKthNag table. Every query in it already names that table. The converter is DataRow2XGrKthNag, and the doc comments describe it as the header of a contractor group. The type name and the static loader GetObject are not the only members that use English. That makes it the odd one out next to classes like XSZlec, whose name matches its table and whose loader is DajObiekt. The fix is a rename, and nothing in the logic needs to change.

I want the class to be XGrKthNag, matching its table and its converter. That covers both constructors, the full-argument one and the empty one. It also covers every place the type appears inside the class: the return type of the loader and the local variable in it, the return type of DataRow2XGrKthNag and the instance it creates, the parameter of FindPositionInTable, and the return type of FindByColumn. GetObject becomes DajObiekt, because that is the name XSZlec uses for loading one object by key. I also need to update the doc comments that say "obiekt ContractorGroupHeader" on the loader, CzyIstnieje, Dopisz, Update, Usun, UsunZPodgrupami and the converter. The inline comment in CzyIstnieje refers to GetObject's null rule, so it needs to point to DajObiekt.

I am leaving the other English member names alone: Update, FindPositionInTable, FindByColumn, and the GroupCode and ContractorCode fields. Renaming them too would widen the change across every caller for no clear gain, and the task is about the class and the loader callers use to reach it. I could keep GetObject as a forwarding alias, but a second name for the same call would keep the inconsistency alive. Callers inside the project can simply be updated.

The behaviour has to stay exactly the same. DajObiekt still sends a null code as DBNull with size 1. Because SQL equality with NULL never matches, a null key still finds no row, and the method returns null. It still takes only the first row when one comes back. CzyIstnieje still returns false for a null code, since the count is 0. The converter still reads each column in its own try block, so a bad column leaves only that field null.

The wider work is in the callers. Every reference to ContractorGroupHeader or ContractorGroupHeader.GetObject elsewhere in the project has to move to the new names, or the build breaks. The companion classes OrderExecution, Order2 and CostAllocationRecord are being renamed to their table names in the same way. I should also check whether anything handles the InitDb and InitUpr attributes by type name, or looks the class up by a string, because a rename would break that silently rather than at compile time. That probably doesn't exist, but it still needs a look.

For tests, a clean compile catches most of the fallout. Beyond that, I'd pin down that XGrKthNag.DajObiekt returns a populated object for an existing key pair and null when either code is null. CzyIstnieje should agree with DajObiekt for the same keys. DataRow2XGrKthNag should still fill GroupCode and ContractorCode from SyGrKth and SyGrKth2.